The servo monitor's main window has an "Alarms" tab title but no working way to open an alarm view. Users need to open an Alarms window from the menu. It should show the drive's current alarm code with its description, reason and remedy, and flag unknown codes and the no-alarm state.

The main form already sets two hooks on ServoMonitorComm, one for IsAfterDS5 and one for GetFirstSerial. It builds its tabs, including one titled "Alarms", and it adds the menu and status strip. Nothing connects the ServoAlarm module to the host, so there is nothing for a user to open. The alarm panel reads its code register through ServoAlarmComm.GetAlarmParamInfos, so that delegate has to be supplied here the same way the monitor hooks are. I point it at the host parameter "U0-26", wrapped in a list, because the panel takes the first entry. I register the window through AddPart("Alarms", ...) using AlarmForm.Instance and do not build another form by hand. That way the menu entry follows the same pattern as the other parts.

AddPart's behaviour, such as how it opens the form as an MDI child and avoids duplicates through the singleton, still needs a look. A test should click the "Alarms" menu and check that exactly one AlarmForm opens. With code 0x110 it should show "110" and "Overload". With 0x1FF it should show "Unknown alarm", and with 0 it should show "No alarm".